The lich caster's panic test only checks that the caster is farther from the player after a fixed 15 frames. That does not show the caster stays in panic until it is beyond its flee distance, or that it leaves panic after. The test should pin down this flee behaviour.

Right now the test runs until the LichCaster is in ActionState.Panic and records its distance to the player. It then waits 15 frames and asserts the distance has grown. That only proves the caster moves away for a moment. It says nothing about how long the flight lasts. A caster that dropped panic early, or went back to it later, would still pass. A fixed frame count is also fragile against speed changes. The scene helper now lets a flight component (FleeingObject) take the panic's slot, so the caster's flee distance is a real value I can test against.

I'll read targetDistance from the caster's FleeingObject. Then, within 30 frames, it must get beyond that distance, and I assert on every frame that it is still in Panic until it does. After that, the existing check that panic ends within 40 frames stays, along with the check for no exceptions in the log.